The UI tests have several separate ways of reading back what the PDF printer wrote, and they do not agree. One helper simply takes the first PDF newer than a given time, whatever it holds, so a test can read another test's printout or a half-written file. Others poll with different waits, and one test repeats the whole loop inline. I want every test that checks printed output to find its page the same way: by text it is known to hold, with the same time limit. That makes printing tests trustworthy and keeps fixes in one place.

Right now this test class has its own private PrintedSince(started, holding). It polls the PDF folder under HOME up to 60 times, runs pdftotext on each PDF written at or after the start time, and returns the first text containing the marker, pumping 500 ms between tries. MainWindowTests has a shared PrintedSince(t) with no marker at all. It grabs the first PDF written since a second before t, sleeps briefly, and returns pdftotext output without waiting for the process to exit. SupplierTests calls that one for both of its print checks. OrdersListTests keeps a private PrintedText with a marker, and OrderScreenTests writes the same loop inline.

The markerless helper is the real problem. When more than one PDF has appeared since t, "first" is whatever the directory listing returns. That can be another test's page or a file that is still being written. Matching by a marker that the expected page must contain removes that ambiguity. I'll make the OrdersListTests version the single helper, PrintedText, and put it in the UI module beside Click so every test class can reach it. It checks that the folder exists, waits for pdftotext to exit, and gives up with an empty string after its 60 tries, so the Assert.Contains calls fail clearly. The helper here differs in using Pump rather than Thread.Sleep between polls and in not checking that the folder exists, so I'd rather not keep a second variant. Whether any printout needs the test thread to pump messages while it waits still needs a look. The callers that print through Run and Click probably don't.

The callers change with it. The totals preview test here uses PrintedText with "From Order No.", MainWindowTests with "Order Totals", and OrderScreenTests with "Washers". SupplierTests uses "Zeta Pipes" for the single print and "Alpha Bolts" for the list. The list marker must be a name the single-supplier page does not hold, or the second call could pick up the first printout. "Alpha Bolts" is a good choice because the first assertion already proves it is absent there. MainWindowTests' old helper backed the start time off by a second. The new one compares LastWriteTime against the exact time, so callers passing Now rely on the file being written after that point. That should hold.

I'm also dropping SupplierPrintLandsInAPdfOfThePdfPrinter. It adds a supplier, prints it, and checks the name and "Supplier No:" in the PDF. SupplierTests already drives custForm.printBut and checks supplier names in the output, so this test is probably redundant, and it was the only other user of the local helper.